The weekly-stage social test has debugging leftovers in it. Its wait-for-result loop appends game state to a file under /tmp on every pass, and it dumps the screen to another /tmp file. Before pressing Play it also turns on a title-tutorial config value by hand. Meanwhile the shooting helper's drag starts from a point that probably doesn't produce a real aimed shot, so the stage may never finish.

I want the test cleaned up: no writes outside the test's own state, no hand-set config to get past the flow. The stage should be played out by real shots until the result frame appears. That matters because the test must run cleanly anywhere, alongside the others.

In its play-out part, the test presses Play twice on the weekly rank frame. It then loops up to 60 times until the screen text contains GUI_Game_Result_Frame. Today each pass of that loop also appends SceneGame.Instance.State, GUI_Game_Signal.Instance.is_show and GUI_Game_Replace.Instance.IsClicked to a /tmp file. After the loop it writes the whole screen to a second /tmp file. Those are investigation traces. They write outside the test's sandbox, and they can clash when tests run side by side. The loop should just call Shoot() until the result frame shows or the 60 tries run out, and the asserts after it stay unchanged. Earlier, the test calls info.SetConfigValue with UI_CONFIG_TITLE_TUTORIAL set to 1. That is probably there to steer around a tutorial popup. But Shoot() already handles this case: when the game isn't in PLAYING or there is no open ball, it presses GUI_Game_Tutorial.Close and returns. So the override isn't needed, and dropping it makes the test go through the flow a real player sees.

The real fix is in how Shoot() aims. It picks the lowest hanging ball with an open space below it, preferring one whose color matches the next bullet (bullets[1]). It converts that ball's position to screen coordinates with WorldToScreenPoint, then drags to just under it. Right now the drag starts at 320,200. I'll move the start to 320,400. I infer that the start at 320,200 doesn't land where the game reads an aiming drag, though I should check the input area against the launcher position to be sure. The target stays 20 pixels under the ball, so only the starting point moves.

The test should still pin down the same things: one banana spent on Play, the weekly stage played as stage 0 with its file saved, and a result frame that ranks Joon third with 300. It should also show the banana given back.